When a user whose account has a commonly used password signs in with the wrong password, the login response still reports the common-password flag and shows the "change your password" message. It should show the normal failure message instead. The flag and the prompt should appear only after a successful sign-in, so that failed attempts do not reveal or mislabel account state.

Right now the login method builds its LogInResult from `result.User?.HasCommonPassword ?? false` alone. The sign-in result evidently carries the user even when the status is not success. So a wrong password on an account with a common password returns HasCommonPassword = true and replaces the real error with the common-password text. The comment already says the override applies "even on success". That wording does not suggest the intent was only ever success.

My fix is to require `result.Status == SignInStatus.Success` alongside the user's flag. Every other status then falls through to the plain result carrying `result.ErrorMessage`. I'm keeping the fix in this one expression. Clearing the user upstream would touch other code that may rely on it. A test should sign in as a user with HasCommonPassword set, give a wrong password, and assert the whole JSON: status Failure, the invalid credentials message, and hasCommonPassword false. The existing success test should still report the flag.